The local variables in the registration discount code are named in an odd way: underscore-prefixed and PascalCase (_DiscountPercent, _Discount, _MustPay), which makes them look like fields. The same loose naming shows up across other pages and models too. Give these locals ordinary camelCase names so the code reads consistently and is easier to maintain. The values shown to users must stay exactly the same.

The constructor blocks on ApiServices.RegDiscountPercent() through Task.Run(...).Result to get the percent. For class type 39 the discount is zero. Otherwise it is Convert.ToInt32(Cost * percent) / 100, which truncates through integer division. The payable amount is Cost minus the discount. Both labels are shown when the discount is greater than zero and hidden when it is not. The only problem is the names: _DiscountPercent, _Discount and _MustPay look like private fields but are locals. I'll rename them to discountPercent, discount and mustPay and leave everything else alone. That includes the blocking .Result call, the class-type-39 check and the format strings. Fixing the sync-over-async pattern would be a behavioural change and belongs in a separate piece of work.

The same cleanup goes to the related pages and the model getter in this pass. Underscore locals such as _branches, _terms and _ClassNo get camelCase names, and cryptic ones such as tscore, tamax, bw1 and Disccnt get clearer names. PeriodSize becomes PeriodTypeId because it holds the period type key. Since these are all locals, no caller should break. A good check is the existing example in the comment: a cost of 1,250,000 at 7.5 percent should still display 93,750, and a zero discount should still hide both lines.